The older XML loading code for reports needs to keep compiling and behaving the same as the report XML reading and writing are reworked around it. Its lookups of text tab settings pass a bare null as the default value. That is probably ambiguous now that property lookup is overloaded. The file also pulls in namespaces it no longer uses, likely including ones that are going away. Tab loading should behave exactly as before.

The loader reads tab settings in three places: loading a tab list, loading the default tab offset, and the GetTextTabs helper. Each calls properties.GetValue(category, null) and casts the result to SR.Text.Tabs. If nothing is stored it falls back to a new Tabs instance, except in GetTextTabs, which just returns the result. My guess is that PropertyCollection.GetValue now has more than one overload whose second parameter accepts null, so the compiler can no longer pick one. The smallest fix is to cast the argument to object at each call. That selects the same untyped overload as before and keeps the existing casts and null checks. I could instead switch to a typed or generic lookup, but that touches the null-fallback logic and possibly the return types, which is more than this file needs. A GetValue call elsewhere in the file with a bare null default would hit the same error, so I'll look for others.

The usings for Obmevel.IO.Zip, Obmevel.Utils.File, Obmevel.Report.Reserve and its DataSources look unused here. They may also block the build if those namespaces are moving, so I'll drop them and confirm nothing here still refers to them. A test should show that tab offsets and tab lists still load into the same category when no Tabs value exists yet, and that GetTextTabs still returns null in that case.